The maximum nominal torque computed for a key connection from a target safety factor comes out wrong. It is only right when the target falls exactly midway between the two bracketing safety factors. One step of the search also uses a different strength method than the Niemann method it should use. The result has to match the target safety factor.

The routine brackets the target safety factor between two torques and interpolates linearly. The formula anchors at lowerTorque but measures the offset from lowerSafetyValue. Since a higher torque gives a lower safety factor, lowerSafetyValue is probably the value found at higherTorque, so the interpolation runs backwards. The comment's example (100 and 200, safety 2.5 and 1.5, target 2 gives 150) is the midpoint, which is why it still looks right. With target 2.25 the formula gives 175 instead of 125. The fix is to measure from higherSafetyValue and divide by lowerSafetyValue minus higherSafetyValue. That keeps the lowerTorque anchor and gives 100 at 2.5 and 200 at 1.5. I still need to check where lowerSafetyValue and higherSafetyValue are assigned to confirm this pairing.

Separately, the loop that lowers targerMaximumNominalTorque by someMathDifference calls ExecuteMainAlgorithm. It should call ExecuteNiemannAlgorithm, which probably matches how the rest of this search computes safety. Otherwise the bracket mixes two methods. Tests should pin a target that is not the midpoint, such as 2.25 giving 125, and both endpoints.